Several test classes each carry their own copy of the code that answers Mono's open/save file dialog with a path. The copies have drifted, and one walks the control tree looking for a "Save" button. I want one shared way to answer that dialog, so file-export tests behave the same everywhere and only one place needs fixing.

Today the search tests and the explorer tests each have an internal SaveAs that finds the FileDialog held in a private field of the DialogForm, sets the text of its fileNameComboBox, and invokes FileDialog's non-public OnClickOpenSaveButton by reflection. The import tests' FileName inlines the same reflection. The lifecycle tests use a different approach: they walk the controls for the editable combo and a button whose text reads "Save", which would miss an open dialog. The explorer tests also copy a Press helper that probably already lives on DocumentTests. I'll put one public SaveAs in the shared Ui helper class, beside Field and RaiseClicked. It returns false for any form that is not a DialogForm, so OnDialog handlers can chain it.

Each caller then switches to Ui.SaveAs. The lifecycle handler only has to check its bool result. Import's FileName keeps its own DialogForm check and still defers the press through When, so that a create or overwrite prompt raised by the press gets answered too. The explorer's Press calls go to Documents.DocumentTests.Press, and that method has to be accessible there, which still needs a check. A test should confirm that exports to xls and csv through the helper really write files at the given paths, and that handlers which are passed a non-dialog form still return false.